Copies of a PackageDefinition report a FieldsCount of 0, and a variable looked up by a name missing from the definition's attributes always comes back with position -1, even when a position for that name is loaded. Hashing is also inconsistent with equality. Copies and lookups should return the right data.

The copy constructor takes _xml, the fields query and the position and divisor dictionaries from the source, but it does not take _fieldsCount. So any copy reports FieldsCount as 0, and code that sizes buffers or loops from it breaks. I will copy _fieldsCount as well. The variable cache staying uncopied is fine, because it is rebuilt lazily. In the variable lookup, a name that is not found gets cached with empty attributes and Position -1, even if _namePosition already knows that name. I will set info.Position from GetPosition(name) before caching it, and I expect GetPosition to return -1 for names it does not know, though I still need to confirm that.

GetHashCode currently returns base.GetHashCode(), meaning reference identity. That is probably wrong for any Equals override that compares contents. I will hash _xml and return 0 when it is null. I need to check that Equals really compares on _xml, so that equal objects hash equally. Tests should cover three things: a copy keeps FieldsCount, a lookup of an unknown name returns the loaded position or -1, and a copy hashes the same as its source.